The details panel in the transfer list view keeps its three action buttons (open receipt, print certificate, PDF) in fields named `_dOpen`, `_dPrint` and `_dPdf`. Every other button field in the class uses the `_btn` prefix. These short names are hard to tell apart from the toolbar buttons they mirror, and they make the shared permission and tooltip logic harder to follow. Rename them to descriptive `_btn`-style names. Behaviour must not change.

TransferListView declares its toolbar buttons as _btnNew, _btnOpen, _btnPrint, _btnPdf and so on. The details pane builds its own Open, Print and PDF buttons from FormKit.OutlineActionButton and stores them in _dOpen, _dPrint and _dPdf. In UpdateButtons each one is driven right next to its toolbar twin with the same enable condition and tooltip, for example _btnOpen and _dOpen both get openHeader and openTip. The `_d` prefix says nothing about what these are, and it breaks the naming pattern of the field list. I'll rename them to _btnDetailsOpen, _btnDetailsPrint and _btnDetailsPdf. That fits the class convention and says plainly that they are the details-pane copies of the toolbar actions. The other choice would be a separate field group or a small wrapper type, but that is more structure than a naming problem needs.

This is a pure rename, so every reference has to move together. That means the field declaration, the construction block where the Click handlers (OnDetailsOpenClicked, OnPrintClicked, OnDetailsPdfClicked) are wired, and the foreach that sets Height and Margin. In the other partial file it means the early-return guard in UpdateButtons, which checks _dOpen for null, and the three SetButtonState calls plus the Content assignment. If the guard were missed, UpdateButtons could run during construction before the details buttons exist. I'll search the project for any leftover `_d` references, such as designer or reflection-based lookups. The compiler should catch the rest. There is nothing new to test. Existing checks that the details buttons enable and disable in step with the toolbar buttons should still pass unchanged.